The S7-1500 consistency check has three problems. When a bus adapter is replaced and its type has no TypeName attribute, the log entry loses the default "Profinet Busadapter" name. One feedback message is logged with an incomplete parameter set. When a slot must be freed, the check never looks at the last slot for free space. If no slot is free, it parks the second-to-last module instead of the last one. The log should name the adapter correctly and carry the full parameters. Module shifting should use the last slot and park only the last module.

In the bus adapter replacement branch, subtypeName starts as "Profinet Busadapter". It is then passed straight as the out argument to GetTypeAttributeAsString. The old comment itself says the call always assigns it, so the fallback is overwritten even when the attribute is missing, probably with null or empty. I read the attribute into a separate local. I copy it over only when the getter returns true, so the fixed name survives otherwise. In the feedback logging helper, MessageCellParameters is built from parameters, yet the method also has allParameters. That is probably the merged set the message text expects, so the log call should pass allParameters.

The slot-freeing routine starts lastSlot at moduleSlots.Length - 1 and loops while position < lastSlot. Index Length-1 is never tested, so a free last slot goes unused. When nothing is found, the routine parks the module at lastSlot - 1, which is Length-2. That parks the wrong module and leaves the last one in place. I considered changing the comparison to <=. Instead I start lastSlot at Length, so the existing < bound reaches Length-1 and the "nothing found" sentinel stays distinct from any real index. In the fallback I decrement lastSlot before parking. lastSlot then equals Length-1, the same kind of value the search yields when it finds a slot, and the module there gets parked.

The renumbering after this runs from the highest slot down. It relies on lastSlot being a valid, now-empty index, and I still need to check it against the new value. Tests should cover these cases. With eight entries, a free last slot should receive the shifted modules with nothing parked. With every slot occupied, the module at index 7 should be parked, not the one at 6. A type without TypeName should log "Profinet Busadapter". The feedback message should receive allParameters.